On the sales screen, entering a meter value multiplies the quantity by it. If Enter is pressed again on the same line, the quantity is multiplied a second time, so an entry of 2.5 and 4 becomes 25 instead of 10. The meter should apply only once per entry so that quantities stay correct.

Inside the Enter handling, when both Meter_txt and Quantity_txt hold text, the code converts both to decimal, multiplies them and writes the product back into Quantity_txt. Meter_txt keeps its value. The next pass through the same handler sees both boxes still filled and multiplies the already-scaled quantity again. That is where the 2.5 × 4 → 10 → 25 drift comes from. The simplest fix is to clear Meter_txt right after the product is stored. Once it is cleared, the existing `Meter_txt.Text != ""` guard skips the multiplication on any later Enter. I prefer this over adding a separate "already applied" flag, because the guard already keys off the box being empty and a flag would need its own reset logic.

One side effect is that the user no longer sees the meter value they typed. Whether any later step, such as saving the line or printing, reads Meter_txt still needs a look, because it would now find the box empty. Convert.ToDecimal on non-numeric input is untouched by this change. A test should enter meter 2.5 and quantity 4, press Enter twice, and expect the quantity to stay at 10.0 with the meter box empty.